On Mono, edits made in the stock control manager's stock grid do not reliably get saved. If someone types a new item into the grid's blank new row and then clicks Save, that row is either dropped or stored with blank values. Edits to existing rows are also at risk. Users need every quantity change and every new stock item they type in to reach the STOCK table when they save. Otherwise stock records silently go out of date.

Right now LoadStock fills the `stock` DataTable from the STOCK select and sets it as dgvStock.DataSource. Save calls EndEdit and then walks `stock.Rows` to write them back. Under Mono, the bound grid keeps an edit pending on the new row. The DataRow behind it is either never committed or is committed empty, so the save loop never sees what was typed. I could keep fiddling with binding-source commit calls, but the bound path is what misbehaves. It's simpler to stop binding. I'll clear the grid's rows, create the columns once from the table's columns (keeping each column's name and DataType), and add each row's ItemArray. Because the columns are only created when the grid has none, reloading doesn't duplicate them. stock_id is still hidden.

In Save, after EndEdit, I copy each non-new grid row back into `stock`. A row whose index falls within the table maps to that DataRow. Any row beyond the table's count gets a fresh DataRow from `stock.Rows.Add()`. I only assign a cell when its value differs (treating null as DBNull), so untouched rows keep their original row state. That matters if the save loop branches on RowState, which I should check. The test should drive the real editing path: type a quantity into an existing row and a name into the new row through the editing control, click Save, and assert that the database holds Cheese|20, Eggs| and Flour|12.